Over RS232, an answer whose checksum does not match is not asked for again. The library waits, clears the receive buffer and carries on, so the caller never gets the data it asked for. A one-byte answer, such as from ReadByte, is not checked at all. In addition, ReadCharMemory over RS232 refuses lengths it could send, because its limit is not the one-byte length field of the request. A corrupted answer should cause the same frame, with the same sequence number, to be sent again. Every answer should be checked, and reads up to 255 bytes should work.

In the RS232 send/receive routine, a checksum mismatch only sleeps for a second and calls RS232.DiscardInBuffer. Nothing is retransmitted, so a read that hits line noise cannot recover. The checksum test is also guarded by LenRx > 1, which skips the check for answers carrying a single data byte. That guard should become LenRx > 0. For the retry, I want to resend only the last sub block, not restart the whole transfer. The board matches frames by sequence number, so the repeat must carry the same number. That means undoing the bookkeeping the loop did for that block: subtract NumSottoBlocco from PartDati, decrement ContaBl, clear MaxSottoBlocco, and jump back to the top of the sending loop. A label before the while loop is the least intrusive way to re-enter it from deep inside the receive path. I still need to check that nothing else advanced for that block.

ReadCharMemoryRS232 rejects lengths above RS232_MAX_LEN_DATI. The real limit is that the requested length travels in one byte, so the check should be LenData > 255, still throwing "MAX LEN DATA".

For tests, the existing RS232 round trip should move 255 bytes and assert that 256 throws that message. A new test uses a Peer as the board. It answers each 10-byte request, first with a copy that has a flipped bit, then with the correct frame. The frame starts with 90, and its checksum is the inverted byte sum. The test covers ReadInt32, expecting 123456789, and ReadByte, expecting 0x42, which exercises the single-byte path. It also asserts that the first two 10-byte frames received are identical, which pins down the same sequence number on retransmission.